Online play has no working room service yet. The master server cannot listen, make rooms, find them by code or list them. The client side cannot ask it anything, cannot split a "host:port" address, and cannot read a listing line. The server performance monitor logs nothing. Players cannot create or join rooms by code or browse open ones, and operators get no frame-rate reports. I want all of this working: private rooms that can be found but are not listed, rooms that go silent are dropped, creates fail cleanly when a room never starts, and requests are retried. Each behaviour should be covered by tests.

Today the master's Begin, the client's Ask and Split, and RoomListing.Parse all throw NotImplementedException, and the monitor has fields but no Update. Filling them in is only half the job. The online test class also needs to pin the behaviour down, so I'm writing those tests next to the real code. The existing helpers there are Until, which steps 1/60 s frames for at most five real seconds, plus the network manager setup and a named-message sender. I'll build on them.

The hard part to test is that a CREATE normally starts a separate room process. I don't want tests spawning players' builds, so the master should start rooms through an overridable method taking the switch list. A small RecordingMaster subclass keeps the switches and returns no process. An Arg helper reads the value after a switch name. That lets me check that the code is four capital letters, that -master carries the master's port, and that bots, laps, modules and sections come through from the CREATE fields. I'm assuming the master tolerates a null process, and its cleanup only kills or disposes when one exists. Pretending to be the room is then just a Report helper that sends the tag, "REG" and the fields to the master's port.

The first master test checks that a CREATE's answer waits for the room's first report. I step 30 frames and assert the ask hasn't completed. After the report, the answer, a FIND by code, and a FIND for some other code are checked. The other code must differ from the random one, hence the ABCD/ABCE swap. LIST must return the header plus one line, and that line goes through RoomListing.Parse. Phase 1 should read as "Lobby". Parse must reject a non-number field and short lines such as an ERR answer. The report carries a private flag at the end, but the listing line has nine fields without it.

The second test covers lifetimes. A private room (its CREATE flag 1, so "-private" among the switches) is found by FIND but absent from LIST. The master forgets a room after 10 s without a report, and gives a new room 30 s for its first one. So I step 11 one-second frames and then 31. The first makes FIND fail; the second makes the pending CREATE answer ERR. Master time comes from unscaledTime, so large Host.Step calls are the right lever. I only need a separate Step helper for a fixed count of small frames.

Ask is best tested against a silent UDP socket on loopback. With 100 ms and 3 attempts it must throw TimeoutException. The socket should then hold exactly three copies of the tagged request and nothing more. That pins down resending on each timeout, not just waiting longer. Split needs trimming and the default port 7777 when none is given. It must also handle bracketed IPv6 with a port, and a bare "::1" that must not be cut at its last colon.

For the monitor, I give it a 2 s interval and feed frames of 0.25, 0.75 and then five of 0.25. The window closes at exactly 2.0 s after six frames, one of them over 0.5 s. So I expect exactly one line: "3.0 fps, 1 frames over 0.5 s" with the Extra text. The fifth quarter-frame starts a new window and must not log again. I capture output through Debug.Logged, filtered on "[perf]", and unhook it in a finally block.